The UI tests for customers and customer rules find and tap buttons through their own private helpers in the customer test kit. Those helpers duplicate what the shared test helpers should provide. They also only reach inside a list view's header when walking the page, so buttons in list footers or in template-built headers go unseen. I want one shared way to find a button by its translated caption and tap it once it is shown and enabled, and the shared element-tree walk should include list headers and footers. Every test that taps buttons should use that shared path.

Today the customer test kit has three helpers of its own. `ButtonIn` searches under a root for a `Button` whose `Text` equals the translated key, or the raw key when `CustomClasses.Utility.Translate` returns null, and that is currently shown. `All` walks the tree through the shared `Tree`, and whenever it meets a `ListView` whose `Header` is an `Element` it also walks that header. `Hit` waits for `ButtonIn` to return an enabled button and then calls the shared `Press` on it. The customer tests and the customer rules tests call `Hit` everywhere they tap a button: Find, Search, Add, popup buttons such as Yes, Confirm, Close and Send, and icon glyphs like `\uf067` and `\uf304`.

The real gap is in the shared `Tree`. It yields only `LogicalChildren`, and a `ListView`'s header and footer are not reached that way. That is why `All` exists as a patch. The patch is also narrow. It looks only at `Header` and only when that value is itself an `Element`. If a header is built from a template, or a button sits in a footer, it stays invisible. Keeping this workaround inside one test kit means other suites that walk pages through `Tree` see a different, smaller tree than the customer tests do.

I will fix `Tree` itself. When the root is a `ListView`, it will add `HeaderElement` and `FooterElement` to the logical children and skip whichever is null. `HeaderElement` is the element the list actually renders, so it covers both a plain element header and a templated one. With that in place `All` has no purpose. `ButtonIn` and `Hit` become generic "find a button by caption" and "wait, then tap" helpers, so they belong next to `Press` in the shared helpers, not in one kit. I will provide them there as `ButtonOf` and a `Press(Func<Element>, string)` overload, then delete the local copies. That overload should keep the current semantics. It re-evaluates the root each time it polls, translates the key with a fallback to the raw key, requires the button to be shown and enabled, and then presses it. Taking a `Func<Element>` still matters for calls like `Press(() => Popup, "Yes")`, where the popup appears some time after the call starts.

Every caller has to switch over. That means all the `Hit` calls in the customer tests and in `CustomerRulesTests`, plus `Answer`, `Profile` and `AddPage` inside the kit. The `Shown` projection in the points test checks whether a "Cake  50 ★" reward button exists, so it moves from `ButtonIn` to `ButtonOf`. `TypeIn`, `Text` and the `Get<…>` lookups stay as they are. I should check whether any other suite defines its own look-alike helpers. A name clash with the new overload would also need a look.

Walking headers and footers everywhere has a side effect. Lookups that use `Tree` may now match elements they missed before, so a `Get` by name could find a second candidate in a header. If `Get` expects a single match, that could cause trouble, and it needs a quick check. Duplicate visits should not be an issue unless a header is also a logical child of the list. That is probably not the case, but I want to confirm it.

The existing flows are the test. The profile page's reward buttons, the "Cake" visibility flip after adding 25 points, the search page's Search button and the popup buttons all have to keep working through the shared path. If a button that lives in a list header is found only because `Tree` now descends into `HeaderElement`, that pins down the tree change itself. The scroll-to-end paging assertions, 20 rows and then 21, should pass unchanged.